Linking disclaimer conditions to a user type through the SaveUserTypeDisclaimerCondition endpoint leaves no audit record, and the action has no permission tied to it. It should be audited like adding a user type, so changes to which conditions apply to a user type can be traced.

The SaveUserTypeDisclaimerCondition action calls _userTypeAppService.SaveUserTypeDisclaimerCondition(dto) and returns a fixed OK. It never sets LogData on the service. Other audited paths build that from the request headers with HeaderData.CreateLogData(IPAddress, ActionBy, MenuCode, WinUserName, IsAuditingDataEnabled), so this path probably writes nothing to AuditData. I will set LogData the same way before the service call. I will also add a DALTATOPermissionAction(3332) attribute so the action carries a permission. I prefer this over logging inside the controller because the service already owns the audit writes. Whether the service's save method actually reads LogData still needs a look.

The test extends the existing user-type audit test. It seeds DisclaimerCondition 9001 on the branch, posts the link for the newly created user type, and asserts exactly one AuditData row with MenuCode 9001, Action 'Added', and NewValues containing "DisclaimerConditionCode":9001. That pins both that auditing happens and that the logged values identify the linked condition.